The client side of the TLS 1.3 handshake is hard to read and review. It calls several members on neighbouring types whose names are unclear: the client's handshake settings, the hash service lookup, the pre-shared key secret, binder computation, the private key on the channel secrets, the algorithm id on named-group parameters, the verify-data derivation, and the handshake header's message type. We want these members to have descriptive names, so that the PSK binder, key schedule and certificate request code explain themselves. Behaviour must stay exactly the same.

ClientHandshakeState drives the client's TLS 1.3 handshake. It builds the certificate request, creates the transcript hash, derives the early secret, checks the PSK binder, assembles key material from key shares and builds certificate entries. The logic reads reasonably well. The members it reaches into on other types do not. The settings come from `HandshakeStart.cay` and the hash service comes from `_hashServiceProvider.vlg`. The PSK secret is `Psk.ajn`, the binder is computed by `_binderEntryService.wnu` using `secrets.Keys.mwo`, and the group's algorithm comes from `gkv`. The verify-data derivation is `kfq`, and the header's message type is `Header.isw`. None of these names says what the member is. Apart from type names such as `BinderResult` and `InputKeyingMaterial`, the surrounding comments are currently the only thing connecting the code to the RFC concepts.

I am giving exactly these members names that match their types and how they are used. `cay` holds a `ClientHandshakeSettings`, so it becomes `HandshakeSettings`. `vlg` takes a `HashingAlgorithmId` and returns the transcript hash context, so it becomes `GetHashService`. `ajn` is what the input keying material is built from when a ticket exists, so it becomes `Secret`. `wnu` returns a `BinderResult`, so it becomes `ComputeBinder`, and the key it receives becomes `PrivateKey`. `gkv` becomes `AlgorithmId`. `kfq` fills a `Func<Secret, TranscriptHash, HashingAlgorithmId, Segment<byte>>`, so it becomes `DeriveExpandedSecret`. `isw` is compared against `HandshakeType.ClientHello`, so it becomes `MessageType`.

Other unclear names remain, such as `ymk`, `nkp`, `ssp`, `ssk`, `qmt`, `vod` and the `fen.dkc.lmo` chain. I am leaving them alone on purpose. Renaming everything in one pass would make the change hard to review. The members I am touching are the ones on the binder and key-schedule path, where a wrong reading is most costly. The rest can follow in later passes.

The real work is elsewhere. Each of these members is declared on another type: the handshake start message, the hash service provider, the PSK object, the binder service, the channel keys, the named-group parameters, the verify-data service and the handshake header. Each declaration has to be renamed along with every other call site. Using the IDE's rename instead of text replacement matters here, because short names like `ajn` or `isw` could also appear unrelated elsewhere. I also still need to check whether any of these members is reached by name through reflection, serialization or string-based lookups, since a rename would silently break that.

There are a few edge cases. Naming a property `Secret` when a type `Secret` also exists is legal in C#, but inside the declaring type I need to confirm that no expression becomes ambiguous between the member and the type. `DeriveExpandedSecret` is passed as a method group to a typed `Func`. If the service gains or already has another overload with that name, the conversion could pick the wrong one or fail to compile. `GetHashService` and `ComputeBinder` could also collide with members already present on those types or their interfaces.

Since behaviour must not change, a test should pin down that nothing moved. The PSK resumption path must still accept a correct binder and reject a wrong one. A full handshake without a PSK must still use the zero-filled keying material. Certificate requests must still carry the configured signature algorithms, and key shares for supported groups must still produce the same key material. Running the existing handshake and interop tests unchanged is the main check, along with a clean build across every project that referenced the old names.